Several source-code discovery and handler classes spell out types and members through fully qualified or redundant prefixes, even where a plain name already resolves. This makes the code noisy and inconsistent with the rest of the codebase. The references should read as short names, with behaviour unchanged.

In AzureDevOpsArchiveExtractionDiscovery, the zip download information is built by calling DownloadHelper.GenerateZipDownloadInformation through a global::Mddso.Common.Services.Interfaces prefix. The success result takes DiscoveryRequestFinishedState.Success through a global::Mddso.Common.Events.Discovery prefix. Neither prefix changes what gets called. They are only clutter, probably left from a time when the names clashed or the usings were missing. I want to use the short names instead. The other option is adding aliases, but that brings in more names when all I need is to drop the existing prefixes.

For the short names to still resolve, the file has to import those two namespaces, or already import them. I'll check the usings. I also need to make sure no other DownloadHelper or DiscoveryRequestFinishedState is in scope to make the short name ambiguous. The same cleanup applies elsewhere: RepositoriesToValidate, RestDownloadObjectInformation, AzureDevOpsClient.AzureDevOpsRepositoryDto, and the static FetchPaginatedRepositories call. A clean build, with existing discovery tests still passing, is the check that behaviour stayed the same.